The page session class names its frame field and property "target" and "Target", but the value is a FrameNode. That frame is what the closed-session error message reports and what the page-load waiter is handed after a document write. Elsewhere in the browsing layer "target" refers to the browser's page target, so readers confuse the two. The names should describe what each thing actually is. This is part of a wider naming cleanup across the browsing code and should make no change to behaviour.

PageSession keeps a FrameNode in a field called target and exposes it through an internal property Target. The constructor takes the same value as a parameter named target. The property is read in two places: GetSession formats Strings.Str19 with Target.Id when the session is closed, and the document-write path passes Target into PageLoadWaiter. The name clashes with PageTarget on BrowserPage, which is a different object. The waiter itself is having its vague names replaced, for example _connectionHandle becomes _page and _legacyCts becomes _timeoutCts. Using "frame" here keeps the two files consistent, since the waiter already calls its parameter frame.

I'll rename the field, the constructor parameter and the property to frame and Frame, and update both call sites in this file. Frame is an internal property, so other code in the assembly may still read Target. Those callers need a search, and any I find must switch to Frame or the build will fail. I'd rather fail the build and fix callers than keep Target as an alias, because an alias would keep the confusing name alive. In the IsSessionSet-style getter, the local variable t becomes source, since it holds the sessionSource. The logic stays the same: it still returns true only when the source is non-null and its task has completed.

Nothing else about behaviour changes. The constructor still calls SetSessionResult(null) to create the first pending source. The closed check still runs only when GetSession is called. The tests should check that the closed-session exception still includes the frame's Id. They should also check that writing a document still waits on that same frame through the load waiter.